Resolving quick codes to files misbehaves in three ways. Config lists loaded for one lab leak into other OpenCode instances. An unknown filename prefix crashes the lookup with a null reference. Resolved paths can end up outside the network base folder. Each lab should get its own config, unknown prefixes should fail cleanly, and out-of-base paths should be rejected.

Right now ConfigList on OpenCode is a static property. Every instance, whatever LabID it was built with, shares one list. Whichever lab loads first decides the prefixes for everyone. The tests even have to set OpenCode.ConfigList to null before constructing a new OpenCode. Making it an instance property fixes the cross-lab bleed, and that reset line in the tests can go. I'll check that nothing else relies on setting it statically. The prefix lookup takes the first CharCount characters, lowercases them, matches them against CodePrefix, and then reads ConfigurationType from FirstOrDefault. When nothing matches, that dereferences null. Using a null-conditional returns null instead, and the callers probably already handle a missing configuration type.

The other helper builds fullFilePath by concatenating network with a substituted Config1, and nothing checks where the result lands. IsUnderBase already does the root-prefix comparison privately, so I'll make it internal and reuse it there rather than write a second check. When the path falls outside, that helper should return "FILNOTEXSISTERRORXC0801". Tests should cover two separate instances keeping separate lists, an unmatched prefix giving "FileConfigNullERORRXC800", and a Config1 that escapes the base giving the new error code.